The method that computes an MD5 fingerprint over a list of file paths (each path's lowercased name, then the file's contents) has its whole body nested inside a using block. This adds an extra level of indentation and makes the loop harder to read. It should be flattened to the shorter using declaration form. The hash it returns must not change.

Right now the method sorts filePaths and opens an MD5 instance in a using statement. Inside that block it loops over the paths. For each one it feeds the UTF-8 bytes of the lowercased path through TransformBlock. It then reads the file and calls TransformFinalBlock on the last file's bytes, or TransformBlock on any earlier file. If the list is empty, it finalises on an empty array. It returns md5.Hash as Base64. The logic is fine; the braces just push everything one level deeper than it needs to be.

I'll switch to a C# 8 using declaration, `using var md5 = MD5.Create();`, and unindent the body. The disposal scope stays the same, since the object is disposed at the end of the method, after the return value has been computed from md5.Hash. Before doing this I need to check that the project's language version allows using declarations. I'm keeping the loop, the index counter, the last-item check and the empty-list branch exactly as they are, so the output stays byte-for-byte identical. A test should pin down the Base64 result for an empty list, a single file and several unsorted paths, compared against values captured from the current code.